The initial card list loaded alongside the categories includes an entry with id "401" ahead of the videos, and shows only five videos. The list should contain only videos, six of them in order v1001 through v1006, and the test should check for exactly that.

The test loads categories and cards, then checks three things about the categories: there are 12, the first three are 风景, 极限运动 and 音乐现场, and 内部测试 is hidden. For the cards it currently expects Ids(cards.Items) to equal "401,v1001,v1002,v1003,v1004,v1005". That expectation locks in the bad state: a stray "401" item sits at the head of the card list and pushes v1006 out. "401" does not follow the v-prefixed video id pattern, so it is probably something other than a video, such as a status code or a non-video record, ending up in the card data. Keeping it in the assertion means the test passes for the wrong reason.

I am only updating this expectation so that it requires "v1001,v1002,v1003,v1004,v1005,v1006". Whatever still produces the "401" entry, whether in the card loading or in the fixture data behind it, still needs a look to make sure the test passes against real behaviour. The joined string pins three things at once: the card count, the exact order, and that no non-video entry gets in. The category checks and the later interaction with the 极限运动 item stay as they are.